Many helpers in Module1 have names that don't say what they do, or that mislead. ValidateHeaderSize and ValidateHeaderSizeB only test whether the head or tail pointer holds its null value. Others carry meaningless suffixes: SetDc, IdentityEu, ResetG, ReleaseCv, CopyT, AssignX. ResetVy and TakeWaAddress even name a different holder from the HolderVz they take. The helpers in the related files that call them have the same problem. This makes the code hard to read and review. I want every one of them named for its real behaviour, with behaviour unchanged and all callers still building.

Module1 is full of small pointer helpers whose names tell a reader nothing. Some of them actively mislead. ValidateHeaderSize zero-extends the first 32-bit word of a HeadPointerHolder and compares it with NullHeadPointer(). ValidateHeaderSizeB does the same for a ChildHandle against NullTailPointer(). Neither checks any size. IsFullyReleased combines the two, and that condition reads as nonsense until you open both helpers. The fix is purely naming. I'll call them IsHeadPointerNull and IsTailPointerNull so the condition in IsFullyReleased says what it checks.

The same goes for the suffix-named families. The Frame, Glyph, Cell and Track helpers come in pairs. One returns its parameter untouched. The other takes a source but reads nothing from it and returns the target. They become InitFrame/AssignFrame, InitGlyph/AssignGlyph, InitCell/AssignCell and InitTrack/AssignTrack. I'm keeping the existing doc comment that says the assign reads nothing from source, because "Assign" alone would suggest a real copy.

The variant helpers become ResetVariant, SetVariantFloat, SetVariantByte, ReleaseVariant and FreeVariant. Their behaviour stays as it is. The setters call ReleaseVariant before writing a new tag only when the tag differs. ReleaseVariant routes the clear result through CheckResult, while FreeVariant discards it. The summary comment names FreeG, so it has to be updated too.

CopyT copies only the words at +4 through +16 and leaves offset 0 alone, so CopyBlockWords fits it. The one caller I can point to, AssignX, copies the base words and then assigns the vector at +20; it becomes AssignContainerHolder. Other renames follow the types:
- AssignR and ResetR become AssignRecord and ResetRecord.
- DisposeCb becomes DisposeCharVectorOwner.
- ReleaseDw becomes ReleaseRawBlockOwner.
- ReleaseDu becomes ReleaseBytes.
- GetInnerBlockW drops its stray suffix and becomes GetInnerBlock.
- ResetVy and TakeWaAddress operate on HolderVz, so they become ResetVz and TakeVzAddress.

For ReleaseCv and ReleaseCw I'm choosing overloads over two distinct descriptive names. Both bodies are identical casts to HandleOwner followed by CloseOwnedHandle. Only the parameter type differs, HandleOwnerA* versus HandleOwnerB*. A single name, ReleaseHandleOwner, resolved by pointer type says exactly that. In the related file, AssignFromS and AssignFromY become two AssignSlot overloads for the same reason. The risk with overloads is ambiguity. A call with an untyped null argument would no longer bind cleanly. Every caller needs a check that it passes a typed pointer, and the same goes for GetInnerBlock if it now shares a name with another helper that takes a different pointer type.

Every call site has to move with the renames. I know of these:
- the CopyFrom methods on NativeFrame, NativeGlyph, NativeCell and NativeTrack;
- IsFullyReleased;
- the case 3 branch that reads through the AlternateReader;
- AssignContainerHolder's use of CopyBlockWords.

In the related files, InitializeTimer just assigns the null head and attaches a stream to the node's child handle, so AttachStream is the honest name. UpdateTiming becomes UpdateUnitsPerInch, though I should re-read its body to confirm that name fits. AssignFromZ becomes AssignContextNode. The comment near offset 108 mentions the old helper name and needs the new one.

Since nothing behavioural changes, the main check is that everything compiles and overloads resolve to the intended bodies. Still, a few tests would pin the semantics the new names now promise:
- IsHeadPointerNull is true only when the stored word equals NullHeadPointer().
- SetVariantFloat on a variant with another tag clears it and sets tag 4.
- AssignFrame leaves the target unchanged.
- CopyBlockWords preserves the destination's word at offset 0.